Two of the push payload parsers, ParseUnityPayload and ParseStorePayload, get the background flag backwards. A value of exactly 1 marks the notification as not background, and every other value, including 0, marks it as background. So a plain foreground notification with a 0 is treated as a background one, and a real background push with 1 is treated as foreground. These two parsers should follow the usual rule the other parsers use: 0 means not background, and any non-zero value means background.

Right now both methods set cloudNotificationInfo.IsBackground to the negation of "Convert.ToInt32 of the value equals 1". The comments and doc summaries even call this an inverted test. That gives false only for 1 and true for 0, 2, or anything else. The summary on ParseUnityPayload says these parsers have the same shape as the others, yet they are the exception. That exception is the bug, not a feature anyone needs.

The smallest fix is to compare against 0 instead of 1 and keep the negation, so the result is true for any non-zero value. I could also flip the outcome with a plain "== 1" test without the negation. That would make 1 true and 0 false, but every other non-zero value would come out false, which does not match the non-zero-means-background rule. So I keep the negated comparison and change only the constant. I also rewrite the inline comments and both summaries so they no longer describe the old inverted behaviour.

The key names in these dictionaries are unclear to me. In both methods the key tested with ContainsKey is not the key that is read afterwards. That probably needs a separate look, but I am not changing it here. A test should pin down that 0 gives false, that 1 gives true, and that another non-zero value such as 2 gives true, for both parsers. It should also check that a payload without the guarded key leaves IsBackground at its default.